Playing the stages gives the player no in-game tutorial messages. On the first stage nothing explains how the monsters march once they leave the start, or what the energy balls, coins and jaki are when each first comes into view. On stage 31 nothing explains the monster piece, and on stage 32 nothing explains the unime, the leader's weather, or what a felled unime leaves behind. The game's tutorial needs to show these as message windows, each drawn from the string master, and carry on only once the player closes the window. Without them, new players must work out the stage mechanics alone.

The tutorial helper class only covers the menus right now. One helper puts a blinking arrow on a sprite while a step is not done, then saves the step, and returns null if the step was done before. Another closes with a completion callback that calls onFinished. Nothing can show a message during stage play. The game-side tutorial probably tracks and saves its own steps, so the helpers it calls should not check or save anything. They should just show the text whenever they are asked and hand control back.

I'll add one public static entry point per message. Each takes an onFinished callback, and the ones tied to something on screen also take the GameObject that has come into view: energy ball, coin, jaki, monster piece, unime. For now the object goes unused and only the message is shown. Keeping it in the signature means callers pass it already, and a pointer at the object can come later without touching every call site. Each entry point delegates to a single private helper. That helper looks up the text by key through MasterManager.Instance.stringMaster.GetStringByStringKey and opens it with ConfirmWindowManager.ShowMessageDialog, passing onFinished through. This avoids copying the lookup-and-dialog code seven times. It also keeps the message path apart from the arrow helper and its step saving, which is the wrong fit here. I'll also add a small IsStage check comparing GameSceneDataManager.Instance.selectedStageIndex with a given index, so callers can gate the stage 31 and 32 messages without reaching into the scene data themselves.

Edge cases: onFinished has to run exactly once and only after the window closes, and that depends on how ShowMessageDialog invokes its callback, so it needs a look. A key missing from the string master would show whatever GetStringByStringKey returns for unknown keys, which also needs checking. The keys are TXT_TUTORIAL_GAME_NAVI_1, TXT_TUTORIAL_GAME_ENERGY_BALL, TXT_TUTORIAL_GAME_COIN, TXT_TUTORIAL_GAME_JAKI, TXT_TUTORIAL_GAME_MONS_PIECE, TXT_TUTORIAL_GAME_UNIME and TXT_TUTORIAL_GAME_UNIME_DEAD, and they must exist in the string master data. The game scene also has to call these helpers at the right moments. That probably means the stage builder's unime-death hook and whatever notices a piece coming into view.

A test should pin down that each entry point shows the text for its own key, and that onFinished is not called before the dialog closes but is called once after. It should also check that IsStage is true only when the index equals the selected stage index.